The Segmento method that refreshes a segment's bounding box and line info is named ActualizarBoundBoxAnLineInfo, with "An" where "And" is meant. The misspelling shows up at every call site, in the class documentation and in the tests. It should be spelled correctly everywhere so the API reads cleanly and is easy to find.

Piso.Segmento exposes ActualizarBoundBoxAnLineInfo, and callers must invoke it after changing P1 or P2. The class summary says BoundBox, A, C and Perpendicular are not kept in step with the endpoints. The name drops the "d" in "And". I am renaming it outright rather than adding a correctly spelled alias, because a second name for the same update would only make it unclear which to call. Behaviour stays untouched: only the identifier changes.

Every reference has to move together or the build breaks. That means the method declaration, the summary comment that names it, the map's ActualizarBoundBoxPisos loop, and the tests: the wall setup and ASegmentEditedFromVerticalToSlopedIsNoLongerPerpendicular. Other callers elsewhere in the project probably exist, so a full search for the old name still needs doing. No new test is needed. The existing perpendicularity test keeps pinning the behaviour, since it edits a vertical segment to a sloped one, recomputes, and asserts Perpendicular is false.